The measurement manager has the same fixed numbers written inline in many screens: the channel count of 30, the torque coefficient limits, the 0–60000 signal and 0–9.99 time limits for screw fastening, the lower and upper column positions in the torque limit table, and others. These have to stay in step across files, and a missed copy would quietly let one screen validate or list different values from another. I would like each of these values defined once and used everywhere. Every check, limit and warning message must behave exactly as it does today.

In the threshold settings screen, the data grid is built by looping i from 1 to 30 and reading ParentWindow.SysFile.Channel[i - 1]. The save check then validates each field inline in a fixed order, and only the first failure produces a warning. The torque coefficient must be between 1e-10 and 9.9999999999. The torque lower and upper limits must be between 0 and TORQU_LIMIT_RANGE[unit, 1]. In the SIGNAL method the screw lower and upper values must be between 0 and 60000, and in the time method between 0 and 9.99. Each warning repeats its bounds a second time through String.Format, using literals such as 0d, 60000d and 9.99.

Because each bound is written twice in the same check, the accepted range and the range in the message can drift apart if someone edits only one of them. The channel count is worse. The settings file allocates new Channel[30], another screen builds "CH1".."CH30" with its own loop, and this grid loops to 30 as well. The bare index 1 into TORQU_LIMIT_RANGE says nothing about meaning "upper", and the unit settings screen uses 0 and 1 into both TORQU_LIMIT_RANGE and TORQU_LIMIT_RANGE_STR the same way.

I want the values to sit in Define, next to TORQU_LIMIT_RANGE. That gives me CH_COUNT, COEFFICIENT_LOWER_VALUE and COEFFICIENT_UPPER_VALUE, TORQUE_LOWER_VALUE, SIGNAL_ and TIME_ lower and upper values, and a RANGE enum with LOWER and UPPER for the table columns. An enum suits the column index better than two int constants, because it names the axis of the table and not a value. It has to be cast with (int), which I accept. A shared validation helper that takes a field and its bounds would also remove the duplication. But it would change the structure of the first-failure chain, and this work is only meant to replace literals.

While I'm in the other files, the same treatment applies to the control thread interval of 50, the port bounds 0 and 65535, the COM1..COM50 list, the default measure count of 99, the one day added for the search range, and the Channel array size. Those stray ";;" after the image and parity lines are harmless, but I'll drop them too. The comment in the settings file says its 30 entries must match the 30 CHANNEL_nn elements that Load and Write handle. Those methods still need a look so the count there is tied to CH_COUNT as well, or at least known to agree with it.

I need to watch the types and the message output. The warnings print the bounds through String.Format, and the coefficient uses {0:F10} so that 1e-10 shows as 0.0000000001. Each constant must keep the value and formatting of the literal it replaces: the lower bound must still render as 0, the signal upper bound as 60000, and the time upper bound as 9.99. Declaring them as double, matching what CheckThreshold takes, keeps that. The torque upper bound still depends on the selected unit through SysFile.TorquUnit, so it stays a table lookup and does not become a constant.

Tests should confirm that the grid still gets 30 rows and the channel combo still lists NONE plus CH1..CH30. For each field, the boundary values must still be accepted and values just outside rejected: 1e-10 and 9.9999999999, 0 and 60000, 0 and 9.99, and 0 and the unit's upper torque limit. The warning text, including the bracketed range, must come out byte-for-byte the same as before. The unit screen's range label must still read the same strings from TORQU_LIMIT_RANGE_STR.